The scene scripts compare against bare numbers everywhere. This covers HTTP request states (2 for finished, -1 for error), the error code 4 for server maintenance, the dialog message IDs (2, 3, 4, 5, 8, 10, 14, 15 and others), the nine save slots, and the -5000 marker written into save_time. Nobody can tell what `dialogMesId == 14` or `save_time = -5000` means without digging through other files. The same values are also repeated in several scenes, so they can quietly drift apart. The code should read by meaning, and each value should be defined in one place. Behaviour must not change.

In the Scenario script, the HTTP polling steps check `http.State == 2` for success and `http.State == -1` for failure. Inside a failure, `http.ErrorCode == 4` picks out server maintenance. Each branch then sets `dialogMesId` to a raw index into `Common.dialogMes`: 15 for maintenance, and 3, 4 or 5 for the episode list, episode and update-check errors. A list-updated case uses 10. The DIALOG step branches on the same numbers, plus 2, 8 and 14, to choose labels, pick between ShowSelectDialog and ShowSubmitDialog, and choose where yes or no leads. The two cleanup loops walk `i < 9` rows of dbTable and stamp `save_time = -5000` on matching, non-initial records. The fallback near the end sets 14.

Nothing is broken at runtime. The trouble is that the meaning of each value lives only in comments and in whoever remembers it. The Menu, Bookmark and Player scenes use the same numbers, and the -5000 marker is written in one scene and read in another (Menu checks `sound.save_time == -5000`). If one side changes, the other will break silently.

I'll give the request states and the maintenance error code names on HttpRequestManager, since they are its contract: FINISH, ERROR, MAINTENANCE. Dialog IDs, the save-slot count and the updated-episode marker go on Common, next to `dialogMes`, so an index and its text sit together. I considered turning the dialog IDs into an enum. That would mean casting at every `Common.dialogMes[dialogMesId]` index and changing the type of `dialogMesId` in several scenes. Named integer constants keep the diff mechanical and the types unchanged. For the same reason I'm not merging the duplicated cleanup loops into a helper here; that is a separate refactor.

The values must match exactly. FINISH must be 2, ERROR -1, MAINTENANCE 4. The dialog constants need these values: IAPINFOERROR 2, EPILISTERROR 3, EPIERROR 4, EPIUPDATECHECKERROR 5, EXPIRATIONERROR 8, EPILISTUPDATE 10, PROMPTPROCEDURE 14, SERVERMAINTENANCE 15. DB_SAVEDATAMAX must be 9 and THISEPISODE_UPDATED -5000. One risk is that HttpRequestManager uses one number space for states and another for error codes. MAINTENANCE and EPIERROR must not be confused, because ErrorCode 4 and dialog ID 4 (EPIERROR) are the same number with different meanings. That collision is exactly the kind of mix-up names prevent. I'll also keep the loop bound as a strict `<` against the count, with the `i + 1` primary key unchanged.

The other scenes need the same treatment so everything draws from one source. Menu and Bookmark use 6 and 21, and Player uses 12, 13 and the `player_st` values 0 and 2, so Common needs names for those too. I also need to check whether other consumers of `dialogMes` or `player_st` still use literals, and whether the constant declarations already exist or still have to be added.

To test this, I'd assert each constant's numeric value, so that a later edit can't shift an index into `dialogMes` or the -5000 marker. Then I'd run the flows by hand. A maintenance error should show the single "トップへ" dialog, an episode-list error should offer a retry, and an episode-update fetch should still mark matching save slots so Menu detects them and restarts from the beginning.